After the player finishes the mystery stone quest in Act 4, the memo scene hands it out again, because the game only checks that the ice quest is done and the stone quest is not active. A finished stone quest should stay finished and never be reassigned.

In Act4_MemoBehaviour the stone quest is assigned when QuestMan reports DA4_IceBrown as completed and DA4_MemoMysteryStone as not active. Once the stone quest is completed it is no longer active. So whenever this code runs again after completion, the check passes a second time. AssignQuest runs again with a fresh StateSaveRequest, and the icon changes get redone. The condition misses the completed state.

The smallest fix is to add a third guard so the block also requires that DA4_MemoMysteryStone is not completed. I am not changing AssignQuest to ignore finished quests. Other callers might rely on how it behaves now, and that would hide the rule away from this scene, where the comment already explains it. I'll update that comment to say the quest must be "neither active nor completed". A test should check three cases: with the ice quest done and the stone quest unassigned, the quest is given once; with the stone quest active, it is not given; and with the stone quest completed, it is not given and no save request is run.